When the attendee window is opened without a login record name, for example in multicast start mode, no discovered receiver ever shows up in the attendee list, even though each one is found and set up. Every discovered receiver should be listed in that case. When a name is given, receivers whose name contains it should still be left out, as now.

In the constructor, m_LoginRecordName is assigned only when LoginRecordName is non-null and non-empty; otherwise it stays null. In the discovery handler, the whole add to AttendeeList.Items sits inside a check that m_LoginRecordName is not null. So without a name, nothing is ever added. The receiver's server and handlers are still created earlier in that handler, so the receiver is live but never visible. Inside that check, a nested test skips receivers whose ServerName contains m_LoginRecordName. The null check guards the Contains call, since Contains would throw on a null argument. It also hides every receiver.

I will merge the two checks into one condition: add the row when m_LoginRecordName is null, or when ServerName does not contain it. The null test comes first, so the short-circuit still keeps Contains from seeing null. I will also fix the constructor comment and the comment in the handler so they describe the new rule. The count label is refreshed after the check in every case, so it stays right. A test should cover two cases. With no name, every discovered receiver appears and the count matches. With a name, receivers whose names contain it are left out while the others still appear.